In the "Charaktere" tab, the delete-confirmation dialog for a character never appears, so a companion profile cannot be confirmed for deletion. The dialog should show up when delete is requested and behave as a normal modal. The editor call used for newly created profiles also needs to follow its renamed parameter.

Right now DrawDeleteConfirmationPopup is called after ImGui.EndTabBar, outside every tab item. The delete action inside DrawCharactersTab probably calls OpenPopup from within the "Charaktere" tab item. ImGui resolves popup IDs against the current ID stack, so the ID that OpenPopup computes inside the tab item differs from the one BeginPopupModal looks up at tab-bar level. BeginPopupModal therefore always returns false, and the dialog never shows. I could pass explicit matching IDs, but the simplest fix is to call DrawDeleteConfirmationPopup inside the "Charaktere" tab item, before EndTabItem, so both calls share one ID scope. I'll update the comment to explain this. A side effect is that the popup is only drawn while that tab is active. That is fine, because the popup is opened from that tab.

Separately, CharacterEditorWindow.OpenFor now takes isNewProfile instead of forceCreation, so the create-profile call has to use the new name. A UI check should confirm that the modal opens after a delete request and closes cleanly.